The trading financial information edit screen can't bind to the model. It looks for the source of funds and the tax bracket under other names, and it has nowhere to record which field was edited or that field's description. The screen needs both so it can show, validate and save a single edited field.

The trading financial information model with catalog values currently exposes SourceOfFunds and TaxBrackets as SimpleCatalog properties, and those are what get serialized. The edit screen reads them as SourceofFunds and TaxBracket, so its bindings find nothing. Renaming the real properties would change the JSON shape that the API exchanges. Instead I'll add read-only aliases that return the existing values and mark them with Newtonsoft JsonIgnore, so the payload stays the same. SimpleCatalog itself gets Id and Value aliases for the same reason.

The screen's validator reads FieldEdited from TradingFinancialInformation when it initializes. So this model, and its sibling with string values, each need FieldEdited and DescriptionFieldEdited. Those two stay serialized, because the edited field probably has to travel with the save. A test should check that the aliases return the same instances as the originals, that they are absent from the serialized JSON, and that FieldEdited round-trips.